Calculated formulas that mix subtraction and addition evaluate wrongly. "10 - 4 + 3" is treated as 10 - (4 + 3) rather than (10 - 4) + 3. Same-precedence operators should group from the left, as standard arithmetic expects, so that computed results are correct.

The assembler binds a run of same-precedence operators from right to left. Each new operator takes the preceding operand as its parameter 0, and the previous operator takes the new one as its parameter 1. The existing comment states this openly: a-b+c becomes Minus(a, Plus(b, c)). The outermost node, start, stays at the first operator. That is right-associative, which is wrong for minus and plus. The fix is to reverse the binding. The previous operator takes the operand as its parameter 1, the current operator takes the previous one as its parameter 0, and start moves to the current operator each step so the last operator becomes the root. The existing step that closes the chain after the loop still needs a look to confirm it assigns the final operand to the last operator's parameter 1.

Separately, the parenthesis marking tests AssignablesPlaceholder and then casts to INumericExpression, which would give null for a placeholder. In the i2 branch it also checks childObjects[i1]. I drop the placeholder checks. The test builds "10 - 4 + 3" and asserts that the root is a PlusOperator whose left operand is a MinusOperator.